The automation wrapper code is cluttered with casts the compiler no longer needs. Examples are casting `getOperation()` to a producer interface it already returns, or casting a result back to the type it already has. The noise hides intent and makes these getters harder to read and maintain. I want the redundant casts gone, with behaviour unchanged.

In the draft wrapper, the angle getter casts `automation.getOperation()` to `IDraftOperation` before calling `getAngleParameter()`. The operation type probably already exposes that method, so the cast does nothing; I should confirm this before removing it. The ternary also casts null to `RenvonixParameter`, but the other branch already fixes the result type, so that cast is unneeded. The same holds for the occurrence lookup: `getOccurrenceForMember(mbr)` on `RenvonixAssemblySession` likely already returns `RenvonixOccurrence`, so the outer cast is dead weight.

I keep the casts that carry meaning. The one on `session.getAutomationWrapper(param)` stays, and so does the one on `session.getRootSession()` to the assembly session, because the root session is only assumed to be an assembly session there. The related wrappers (extrusion, helix, chamfer, scale) get the same cleanup. Behaviour should not change. Tests should pin that a draft with no angle parameter still returns null, that a present one returns the wrapper, and that a non-null member still resolves its occurrence.